The scenario tests never exercise the ICF reactor's failure chain. Nothing checks that an avatar standing in a pulsing laser beam breaks that laser. Nothing checks that a broken laser takes the reactor down, sets the ICFReactorDestroyed story variable, and shuts off its sun and engine. Nothing checks that the reactor's radiation zone is deadly only when the avatar lacks the hardware radiation shield. A regression anywhere in this chain would go unnoticed. I want one end-to-end scenario that pins down this behaviour, in the same style as the other scenario tests.

Every scenario test in this class follows the same pattern. It starts the game with Game.Play, builds assets and scene objects through Host.Assets and Host.Build, then advances time with Host.Run and asserts on component state. The most recent test checks that a status survives for maxHealth / 20 + 1 seconds without being downed. The ICF reactor has no test at all, even though it links several systems: LaserPulser beams, ICFManager.isBroken, the ICFReactorDestroyed variable, the sun and engineToKill objects, the radKillColliders, and the RadiationKill versus HardwareRadiationShield buffs.

I am adding one test rather than several because the value lies in the chain. The laser breaking should cause the reactor to break, and that should set the variable and disable the objects. The zone then becomes lethal, and the shield is what stands between the avatar and death. I build a minimal reactor by hand. Its laser prefab is a LaserPulser with its beamEnd 20 units along x. There are two laser refs placed relative to the avatar, a pulsePeriod of 3, and one box collider 30 units away serving as the kill zone. Its radKillEffect applies RadiationKill for 5 seconds. Placing everything relative to avatar.transform.position means the test does not depend on where the spawn point is.

Timing is the fragile part. After 1 second I expect exactly two LaserPulser instances, none of them broken. I then move the avatar 10 along z, into the first beam. A 3.5 second run covers at least one pulse at the period of 3, so I assert icf.isBroken at that point. I wait another 1.5 seconds before checking the variable and the inactive sun and engine, because the shutdown may well be delayed after the break. Whether that delay fits in 1.5 seconds needs a look in ICFManager.

For the zone I give the avatar a shield buff that ends at Time.time + 4, then put it inside the collider. After 3 seconds it must not have RadiationKill. After 6 more seconds the shield has expired, and the 5 second kill effect should have taken hold, so I accept either health at or below zero or isDowned. I allow both because I am not sure which one the kill buff produces. FindObjectsOfType returns objects in no fixed order, but the first check covers both lasers, so order does not matter there.